In SelectableSharedItem, the internal property that backs the public KeyTip on backstage view tabs is called WordWrap, and its field is _acc. Its summary calls it tool tip text. These names hide what the value is and mislead maintainers. They should name it as the key tip.

The public KeyTip property on the backstage tab reads and writes BackstageViewTabSharedItemData.WordWrap. Inside SelectableSharedItem, WordWrap stores an upper-cased string in _acc, treats null as empty, and on change syncs the value to the elements in SyncElements. AddElement copies _acc into BackstageTabItem.ToolTipText. None of that has anything to do with word wrapping, and the summary "upper-cased tool tip text" adds to the confusion. I'll rename the property to KeyTip, the field to _keyTip, and the summary to "upper-cased key tip". The getter, the setter's normalisation, the change check and the sync loop stay exactly as they are.

The member is internal, so the callers to fix are inside the assembly. The public KeyTip getter and setter on the backstage tab class need updating. Other references to WordWrap on shared items probably exist as well, and a search should find them so the build stays clean. I'll leave ToolTipText on BackstageTabItem alone because it is a separate type. This is a pure rename, so existing tests should pass unchanged. A small test could still check that setting KeyTip stores the value upper-cased, turns null into an empty string, and shows up as ToolTipText on synced elements.